When the payroll information is recalculated, a pay item that has no rule, such as a typed-value health plan, is dropped entirely. Its amount never reaches the total of descontos. It should count in the sheet's totals, belonging to no group.

Today `Le` searches `Busca()` for the rule whose `Nome` equals the name it is given. An item of no rule carries a null or empty name, which matches nothing, so `Le` returns null. The callers probably read null as "skip this item", and that is why the health plan disappears from the totals. I could teach every caller to treat a missing name specially, but handing back a blank rule is simpler. `Le` returns a `Regra` with an empty `Nome` and `Personalizada` false, and callers then process the item like any other, in no group. I keep null for a non-empty name that matches nothing, so a wrongly named rule is still noticed. Null and empty names both take the new path. The doc comment needs to say so.

The callers still need a look to confirm that a rule with no group puts the item only in the proventos/descontos totals and not in Remuneracao or Tributos. The recalculation test should pin down that the health plan raises TotalDescontos, from 548.05 to 1048.05. Tributos should stay 548.05.